Settings that the compiler and its tools save for the user are silently lost. Asking for a configuration to read or write always yields an empty one: every value comes back as "", nothing is ever reported present, and storing or deleting a value does nothing. Saved choices should persist per user between runs, on Linux as well as Windows, and survive when the storage does not exist yet. Separately, setting both console colours at once currently changes nothing, so coloured output that uses it stays in the default colours.

Right now C_Configuration is a stub in every method. M_New_read_config and M_New_write_config ignore their arguments and return NoneObj_C_Configuration. M_Str returns "", M_Present returns false, and M_Set_s and M_Delete_value only bump their call counters. So any caller that stores a value and reads it back, now or on a later run, gets nothing. M_Console_colors has the same problem on a smaller scale: unlike M_Console_color, which casts its argument to System.ConsoleColor and sets the foreground, it sets neither colour.

The names X_Name, X_Area and X_Path look made for a registry-style store, with the area choosing where values live. I am not using a registry. It exists only on Windows, and this has to work under Linux too. A plain text file per name and path pair, with one "name=value" per line, is easy to read, edit and check in tests. I put it under the user's application-data folder as X_Name\X_Path.cfg. The callers only ask for the user area (0), so I leave X_Area unused instead of inventing a machine-wide location. I call GetFolderPath with SpecialFolderOption.DoNotVerify because on Linux .NET returns "" for that folder when it does not exist yet. I still need to confirm two things in C_Text_file: that its load and save turn the backslash separators into the host's separator, and that saving creates the missing folders.

The object gets a new F_Lines list, created empty in New. M_New_read_config builds a real instance, sets F_Path and loads the file into F_Lines through C_Text_file.M_do_Load. A missing file should simply leave the list empty. M_New_write_config returns the same kind of object, because reading and writing share one representation, and every change is saved immediately. That way there is no separate flush for callers to forget. The none object keeps its do-nothing behaviour, and I update its summary to match.

The lookup is a private M_find. It returns the index of the first line that starts with the name followed by "=", compared ordinally, or -1. Matching on the name plus "=" means a name like "a" does not match a line for "ab". A value may contain "=", because M_Str takes everything after the first name-plus-"=" prefix. Names are case-sensitive. A name that contains "=" or a value that contains a newline would corrupt the format. That is acceptable for the short settings stored here. M_Set_s replaces an existing line or appends a new one, then saves. M_Delete_value returns early for an unknown name, so it does not rewrite the file for nothing. M_Present is just M_find(X_Name) >= 0.

For the console, M_Console_colors casts X_F and X_B to ConsoleColor and assigns them to the foreground and background, the same way M_Console_color sets one colour.

Tests should pin these behaviours down:
- A fresh configuration with no file gives "" and false.
- After M_Set_s, a new M_New_read_config of the same name and path returns the value, so it really reaches disk.
- Setting the same name twice keeps a single line holding the latest value.
- A name that is a prefix of another name does not collide with it.
- A value containing "=" comes back whole.
- Deleting a missing name leaves the file untouched, and deleting a present one removes only that line.

These tests need the application-data folder pointed at a temporary place, or unique names, so they never touch a real user's settings.